The crosspoint matrix layout code is full of bare pixel numbers: the starting offset for rows and columns, the height of a normal channel, the smaller step for a sub-group, the gap between channels and the gap between groups. The same numbers appear in both the input-row pass and the output-column pass, and the selection-box thickness and padding repeat values already held in private constants. Anyone tuning the matrix spacing has to find every copy and keep them in step. Each size should be written once, with a name that says what it means, while the on-screen layout stays exactly as it is now.

The recalculation method places input rows first and output columns second, using the same stepping. `PixelOffset` starts at 3. For each channel it advances by 15 if the channel is drawn and by 5 if it is a sub-group marker, then by 2 for spacing. After each group it advances by 10. `Size` tracks the same steps so each group's border can be given its height or width. The column pass repeats all of this on the horizontal axis. Nothing links the two copies, so changing one spacing means editing four places and hoping they still agree.

I'll add named constants for each role: `RowPixelOffset` and `ColumnPixelOffset` for the starting point, `NormalPixelSize`, `SubGroupPixelSize`, `SpacingPixelSize` and `GroupPixelSize` for the steps. Then I'll use them in both passes. The two start offsets are both 3 today, but they are on different axes and someone may want to move one without the other, so they get separate names. The step sizes are the same on both axes by design, as the comment on the column pass says, so one constant each is right. I considered pulling the two loops into a shared helper. They differ in which canvas setter they call and which border dimension they write, and the column pass has to run after the rows because crosspoint boxes read their top from the input's UI1. That refactor is riskier than this job needs. The trailing `+ 5` margins on `MatrixView` stay as they are for now.

At the top of the class, `SelectionBoxBorderThickness` and `SelectionBoxPadding` are built from the literals 2 and 1, while `_SelectionBoxBorderThickness` and `_SelectionBoxPadding` hold those same values. I'll build the `Thickness` values from the private constants. Because they are compile-time constants, the fact that they are declared below the readonly fields doesn't matter.

The subtle point is the type. `PixelOffset` is declared with `var` from an integer literal, so it is an int. If the new constants are doubles it becomes a double. Every value here is a small whole number, so the positions stay the same either way, and the call to `Canvas.SetTop` already casts to double. I'll still choose the types on purpose rather than by accident. The other files getting similar treatment need a separate look. They replace literals of their own with named constants and don't touch this layout.

A test should pin the layout numbers. The first visible row's top is 3, the next row's top is 20, a sub-group marker takes 7 including spacing, and a new group starts 10 further on. Group border heights and the final `MatrixView` height and width should match what the current code produces for the same channel set.